The object parsers in PelvoLix.Zaldezo still declare and construct their bit-level input as `BitReader` and their handle decoder as `HandleReader`. The types they are meant to use now go by `BitStream` and `CompactInteger`. The parsers should use those names in every R15, R18 and R24 read path, across all the object readers, so the code compiles against one consistent set of types. This is a pure rename. How objects are decoded and the handle values they produce must not change.

In this file, `ReadR15Data`, `ReadR18Data` and `ReadR24Data` each build a `BitReader` over the buffer. Each reads the size prefix and compact fields from it and repositions with `SeekBitPosition`. Each then constructs a `HandleReader` and calls `ReadValue` and `GetValue` on it to collect the first and last entity handles, or the `entityHandles` list. The calls made on these objects are `ReadCompactInt32WithLength`, `ReadSmallTagged`, `ReadValue` and `GetValue`. They stay the same. Only the declared and constructed type names go stale. The other readers in the namespace have the same pattern: the vertex-chain readers, the unique-id reader and the image-def parser. They all need the same swap, or the build splits between old and new names.

I'm renaming the types at the call sites only and leaving the surrounding logic alone. That means no type aliases and no wrapper classes that keep the old names alive. A leftover alias would let old names keep creeping back in. `SeekBitPosition` returns the stream type and `ReadHandles` takes it. Their signatures probably need to use `BitStream` as well, and I still need to check where they are declared. I also need to search the whole project for any remaining `BitReader` or `HandleReader` references, including other object parsers beyond these.

There are no new edge cases, because the reads happen in the same order on the same buffer. The loops over `handleCount` are unchanged, as are the R15 path that reads two handles and the R24 offset arithmetic. A test should decode representative R15, R18 and R24 objects and check that the handle values match what the parsers produced before the rename. That covers the first and last entity handles for R15 and the list contents for R18 and R24.